Three drawing helpers in Xceed.Utils.Drawing misbehave. The device context fetched for the desktop window with GetDCEx is handed back to ReleaseDC with a null window handle, so the release does not match the acquire. The three-dimensional border overload that takes an opacity dims its colours twice, so half opacity gives alpha 63 where 127 is wanted. The Tile and Align background styles make a Bitmap copy of the image on every paint and never dispose it, which leaks GDI resources on each draw. All three should behave correctly.

In the desktop drawing path, GetDCEx is called with the desktop window, but the finally block releases with IntPtr.Zero. The DC is tied to that window, so ReleaseDC has to get the same handle or the release may not take effect, which leaks a cache DC on every call. I'll pass desktopWindow, the variable already used for the acquire. The finally block stays, so the DC is still released when drawing throws. A sibling helper has the same mismatch (hwnd versus IntPtr.Zero) and gets the same fix.

The opacity overload of DrawThreeDimensionalBorder builds each colour with Color.FromArgb using A * opacity, then forwards opacity again. Per the comment, DrawSolidBorder scales each colour by that opacity a second time, so 255 at 0.5 becomes 127 and then 63. I could drop the pre-scaling, but the colours are also snapped with GetNearestColor while being built, so passing 1.0 as the forwarded opacity is the smaller change. The other overload in the related helper needs the same fix. A test should check that opacity 0.5 with an alpha of 255 yields 127 at the pixel level, and that opacity 1.0 is unchanged.

For ImageStyle.Tile and ImageStyle.Align, a new Bitmap(backGroundImage) goes straight into DrawTileImage or DrawTrueImage and is never disposed. Wrapping each copy in a using block around the call keeps the copy semantics and frees the GDI handle. I need to check that neither callee keeps a reference to the bitmap after it returns. Otherwise, disposing it would break later paints.